Several string helpers (the ones that strip or exclude a substring, and the one that replaces a substring) scan the text with a sliding comparison window. The code that works out how wide that window is uses local names that say nothing: `jud`, and in the replace helper `leftLgth` and `rightLgth`, which do not say which length belongs to the pattern and which to the text. This makes the loops hard to read and review. The helpers should read clearly, and their behaviour and output must stay exactly as they are now.

Each of the four loops does the same thing. At position `i` it works out how many characters to take with `Substring` and compares that slice with the target string. In the three removal loops, the width is the target's length when `i` plus that length is strictly less than the text length. Otherwise it is whatever remains (`Msg.Length - i` or `In.Length - i`). When the slice differs from the target, the single character at `i` is appended to the result. The replace loop uses `<=` instead. When it matches, it also checks `str[i] == tobeReplaced[0]`, appends `ReplaceWith`, and advances `i` past the match. The variable holding the width is called `jud`, which gives no hint that it is a length. In the replace helper, `leftLgth` holds `tobeReplaced.Length` and `rightLgth` holds `str.Length`. "Left" and "right" is a reader's guess at best.

I will give `jud` a name that says what it is: the length of the comparison window, so `windowLength`. The other two become `oldLength` for the length of the string being replaced and `textLength` for the length of the text being scanned. I am keeping the existing shape: the declaration, the zero initialisation, and the if/else. I could fold this into a `Math.Min` expression or a shared helper, and the four copies clearly invite that. But that would change the code's structure, not only its names. I want this step to be purely about naming, so that any later restructuring can be reviewed on its own.

I am deliberately leaving the comparisons as they are. That includes the strict `<` in the removal loops and the `<=` in the replace loop, the `StringBuilder` capacity, and the `i +=` skip with its comment. Nothing outside these locals is renamed, so callers and other files need no changes. `windowLength` is declared inside the loop body each time, so reusing the same name in four methods cannot clash.

Because the behaviour must be identical, tests should pin current outputs rather than invent new expectations. The cases to cover are a match at the very start, a match ending exactly at the last character, a target longer than the text, no match at all, and repeated adjacent matches, for both the removal helpers and the replace helper. The results must be the same before and after the rename.